Two identifiers in the VR avatar IK script in the SYVEVO namespace are misspelled. The head offset field reads "Foward" and the forearm rotation backup local reads "Bakcup". The typos make the code harder to search and read, and they invite further misspellings when someone copies the names. I'd like both names spelled correctly everywhere they are used, with no change in how head placement or arm solving behaves.

fHeadOffsetFoward is a private float field. It starts at 0.1f. During calibration it is overwritten with the absolute z difference between cameraDummy and head. When the avatar's head is placed from vrHead it is multiplied by vrHead.forward. qArmBakcup is a local in the arm IK routine. It stores tForArm.rotation before ikSolver.ResolveIK(), and afterwards it is composed with deltaAngle to restore the forearm's twist. Both names are plain typos. Renaming them to fHeadOffsetForward and qArmBackup is a pure identifier change with no effect on logic.

The field is private and not marked serialized in the declaration, so a rename probably does not break any saved inspector data. I should still check that nothing refers to it by string, for example through reflection or an animation binding. The local is scoped to its method, so every use of it sits in that one method. The field appears in three places: its declaration, the calibration assignment, and the head offset computation. All three need to change together or the code won't compile. No other file needs edits. A test is hardly needed beyond confirming the project compiles and that calibration and head tracking still produce the same offsets.